In CheckAndDisplayExcessSignalsAddition, the local flag is named displayThemAnyway. That name suggests the extra signals get shown regardless, but it really records that the signal limit has been reached. The name should describe what the method returns, so readers don't misread the method when calling or maintaining it.

The method compares _model.Signals.Count against _model.MaxNumberOfSignals. When the count is greater than or equal to the maximum, it logs a debug message, shows an OK dialog about horizontal signals, sets the flag to true and returns it. So true means "the limit is reached", not "display them anyway". The name reads like the opposite of what callers probably do with the result. I'll rename it tooManySignals. The logic, the >= bound, the dialog and the return value all stay exactly as they are.

This is one piece of a wider naming cleanup in the same library that gives misleading locals clearer names. It is a local variable rename, so callers and the signature don't change. Any tests on the method's return value would still apply: true when the count is at or above the maximum, false below it.